Across the connectors, logging is called as bare ToLog / ToLogWithSerialization, brought in by `using static` imports of the LoggerExtensions class. At a call site it is not obvious where these methods come from. They could be mistaken for instance members of the connector or its base class, or clash with similarly named members. I want every logging call in the connector code to show plainly which class it belongs to. Log messages, levels and connector behaviour must stay exactly as they are. This is a readability and maintainability cleanup with no functional effect.

Today the connectors log through unqualified calls such as ToLog("Start adding DRG to an e-claim file") and ToLogWithSerialization("Login : {0}", Level.Debug, login). These resolve through `using static Galvelin.Connectivity.Common.Extensions.LoggerExtensions;`. In a method like AddDrgToEClaim, which is public virtual, a reader cannot tell from the call whether ToLog is a member of the connector or a base type, or a static helper. If a base class ever gains its own ToLog, overload resolution could quietly prefer it.

My plan is to qualify every call as LoggerExtensions.ToLog / LoggerExtensions.ToLogWithSerialization. In each affected file I will replace the static import with a normal `using Galvelin.Connectivity.Common.Extensions;`. That namespace import probably also keeps other extensions in scope, such as ThrowIfNull, which the validation helper still calls. Keeping a namespace import is better than fully qualifying every call with the whole namespace, which would be noisy. I am keeping the arguments, interpolated messages, and Level values (Debug, Error, Warn, Info) character for character. The early returns are untouched: WrongParameter for a null login or request, and the ExpectedPostOfficeTypeException catch.

This needs doing in every file that used the static import: the DRG connector, the Wolverine connector and its builder, the validation-error byte helpers, and probably more. I still need to search the project for any remaining `using static ... LoggerExtensions` and bare ToLog calls so nothing is missed, because dropping the import breaks compilation wherever one was left. I also need to check that no file defines its own LoggerExtensions that would make the name ambiguous. Behaviour is unchanged, so the existing tests should pass as they are. The main check is a clean build, plus a spot test that the null-login path still returns WrongParameter with ERROR_LOGIN_IS_NULL.